In the getpics component, the handler that receives the image-picker result is still called `dotest`, as if it were a temporary test hook. It is real production logic for handling a picked image. It should carry a name that says what it does, so readers aren't misled.

Right now `getpics` registers `dotest` in `Awake` for `EventName.EV_PickImageFinished`, and unregisters it in `OnDestroy`. Clicking the object calls `ImagePicker.Instance.PickImageFromImages`, and the result arrives in `dotest(bool btn, string path)`, which branches on `btn`. The method is the component's real pick handler, so the name `dotest` suggests throwaway code. I'm renaming it to `pickfunc`. The behaviour stays the same: same signature, same body, same event.

The rename has to touch all three places together. The `AddListener` and `RemoveListener` calls must both pass `pickfunc`, so the same delegate gets removed on destroy and no stale listener stays behind. The method is public, so something outside this class could call `dotest` directly, for example a UnityEvent wired up in a scene. That still needs a search of the project before I'm sure nothing breaks. A quick check should confirm that picking an image still reaches the handler, and that destroying the object stops it from receiving the event.